When a user cancels the camera, gallery or crop step while picking an avatar, the whole screen closes. The screen should stay open so the user can try again. After a new crop starts, a stale avatar from an earlier crop must not be sent.

Right now OnActivityResult treats any Result.Canceled from a child activity, including an aborted crop, as a reason to call SetResult(Result.Canceled, data) and then Finish(). So backing out of the cropper throws the user off the screen. I want to keep setting Canceled as the screen's result, since callers probably still read it. I only drop the Finish() call so the screen stays put.

Staying open brings its own problem. For request codes 1 and 2, ClearCache() deletes the previous crop file before a new output path is chosen. If that crop is then cancelled, this.uri still points at a file that no longer exists. The send path could later offer it as the avatar. So I null this.uri right after clearing the cache. I still need to check that whatever sends the avatar handles a null uri. A test should cancel a crop that follows an earlier successful one, then check that the screen is still open and no avatar is sent.